The boss attack test traces the attack pattern straight from a value the test already holds, not from what the player is shown. So nothing checks that the on-screen hint draws the right pattern. A player has only that hint to go on. The test should read the pattern off the hint and trace it, so a broken or wrong hint makes the test fail.

Today the strike step calls `Trace(s, id)`. `Trace` takes a string of digits '1'–'9', turns each into an `attackPattern/btns[...]` index and drags across those buttons. Because the pattern comes from the test's own knowledge, the hint animation can be broken and the strike still lands. I want a small `Hint` helper that watches the player's screen text and takes the pattern from the hint line, which reads like "showAtk9Btn/lineEffect line atk9Btns[0] ... > ...". The helper matches the `atk9Btns[n]` indices with a regex and turns each zero-based index into the same one-based character `Trace` expects, so `Trace` itself stays as it is.

The hint is drawn over time, so any single frame may show only part of the pattern. I step 80 times at 1/6 s each, which should cover at least one full round of drawing, and keep the longest sequence seen. If the hint never shows, the result is an empty string. The trace then fails to strike, and the existing `RunUntil` on the boss's HP catches it. One digit per index is enough for nine buttons. The file needs `System.Text.RegularExpressions`. The test should show that tracing exactly what the hint draws is enough to damage the boss.